This form's code has accumulated dead weight that makes it harder to read and probably triggers compiler warnings. When building the recordings tree, a node index is stored that nothing reads. A temporary list variable is introduced only to be passed straight on. DoExport constructs an exporter that is never used. Remove this clutter without changing how the tree is built, how selections are gathered, or how exports run.

When the tree is populated, each recording node's index is assigned to newFolderNodeIndex even though that variable looks like it belongs to folder nodes. Nothing appears to read that value after recording nodes are added, so the assignment is noise and could mislead a reader into thinking the folder index tracks recordings. I still need to confirm that newFolderNodeIndex isn't read later in that loop. If it isn't, I call machineNode.Nodes.Add without keeping the result. In the selection helpers, the top-level loop and GetSelectRecordingRecursive each put the recursive result into a local called recordings and then immediately pass it to AddRange. Passing the call directly is equivalent and reads more cleanly. The order in which recordings are collected does not change.

In DoExport, an exporter is built from _LINQContextSource and _LINQContextTarget but never referenced again in the lines I can see. I need to check the rest of the method. If it really is unused, I drop it. I also need to make sure the DatabaseExporter constructor has no side effects the export relies on. Behaviour should stay the same, so a test would check that the same recordings are selected and exported as before.